The LOGIClink LIN wrapper has several rough edges. When no optional port address is configured, the address stays unset instead of being empty. Newly found adapters are named from the current count of listed ports, so a name can clash with one already listed. When a frame arrives but does not match the request, Read does not report it as a missing reply. And after a service-mode or busy error, the send path reconnects and returns the reconnect result, but the package is never actually sent. Each of these should behave predictably for callers.

Four small defects share this wrapper. First, where the optional port address is parsed, the array is filled only when a split string exists. With no configured address, aOptionalPortAddress stays at whatever it held before, which is probably null, and later code that compares or iterates it would have to guard against that. I give that path an explicit empty byte array so "no address" is an ordinary value.

Second, in the scan, a newly found LIN interface gets the key C_PORTNAME_PREFIX plus dicAvailableLOGIClinkLIN.Keys.Count. If an earlier entry was removed or the numbering has gaps, the count can equal a number already in use, and then TryAdd quietly drops the new device. I want the name to follow the highest listed number, so I build it with GetDeviceName from the address string (BitConverter.ToString of PortNameAddress) and the address itself. I still need to check that GetDeviceName produces names that continue past the highest existing number. The bDeviceFound check stays as it is, so an address already listed is still not added twice.

Third, in Read, the else branch returns an 8-byte zero buffer when nothing usable came back. If bReceived is true there, a frame did arrive but it was not the one requested, and that case is currently not reported as a timeout. I set bTimeOutExpired in that case, before bReceived is reset, so the method returns the "sent but no matching reply" code (-30) rather than looking like plain success or an API failure. I also update the return-code comment to match.

Fourth, on send, a service-mode or busy status calls Reconnect and then uses its status as the result, so the caller can see success even though the packet never went out. After reconnecting I send the package once more, with the same 250 ms pause, and that send status decides the result. The reconnect status is overwritten, so a failed reconnect only shows up through the resend failing. There is only one retry, with no loop.

Tests should pin down four things: an empty configured address yields a zero-length array; a scan adding a device after a removed entry gets a fresh, non-colliding name; a mismatched received frame makes Read return -30; and a busy status followed by a successful resend returns CE_SUCCESS.